Many small accessors and predicates in the GpsToolsNET wrapper classes are hard to read. Each one declares a temporary, assigns it inside a stray nested block, and then returns it. The type checks (IsString, IsInt, IsDouble, IsData, IsBool) go further and build a 1 or 0 as a signed byte and compare it back to zero. This hides what are really one-line getters and plain equality tests, and it makes review and upkeep slower. Make these members read directly, with exactly the same results, signatures, attributes and explanatory comments.

Right now most of the simple members across these classes share one pattern. WaitTimeout stores the result of m_event.WaitOne(timeout, false) in a local and then returns it. GetNativeHandle does the same with m_event.Handle, and Peek does the same with m_linked_list.First(). The plain getters go one step further and put the assignment inside an extra brace block for no reason. That covers GetType on both classes that have it, GetLen, GetInt, GetDouble, GetBool, IsOpened and Count. The type predicates compute (sbyte)(m_type == N ? 1 : 0) != 0, which is just m_type == N spelled the long way. None of this does any harm, but every body is three to six lines where one would do. The casts also make a reader stop and check whether something subtle is happening with the signed byte.

My plan is to return the expression directly in each case. I am not looking for a wider rewrite, such as turning these into properties or expression-bodied members. The bool-returning methods carry [return: MarshalAs(UnmanagedType.U1)] and may well be called from native or interop code that expects method calls. Changing their shape could break callers I have not traced, so the names, return types and attributes stay exactly as they are. The meaningful comments also stay: the WaitTimeout note about the manual-reset event, the IsOpened note about reporting true from Open until Close, and the Peek note that the item stays in the queue. Each one now sits directly above its return.

The predicates need care. The expression m_type == N already yields a bool. Going through a sbyte of 1 or 0 and comparing it with zero gives the same truth value for every m_type, so dropping the round trip cannot change any result. The constants 1 to 5 stay paired with the same methods: String with 1, Int with 2, Double with 3, Data with 4 and Bool with 5.

GetData is the one place where I also drop a cast. It currently returns ((void*)(m_data)). If m_data is already a void* field, returning it directly is the same. If it is some other pointer type, the implicit conversion to void* still applies. Either way it should compile unchanged, but I still need to check the declared type of m_data in the class to be sure. The method keeps its unsafe modifier.

Evaluation order does not matter here. Each body has a single read or a single call, such as WaitOne, First or Count, so there is no reordering to worry about. Since no signatures change, no callers need updating, and nothing else in the file needs to change alongside this.

Tests should pin down that the results have not moved. For the typed object, set each kind of value and check two things. First, exactly one Is* predicate returns true, and it is the one matching the stored type. Second, GetType, GetInt, GetDouble and GetBool return what was set. For the event wrapper, WaitTimeout should return false when the event is not set and the timeout expires, and true once it is set. For the FIFO list, Peek should return the first inserted item while Count stays the same, and Count should track inserts and Gets. For the data buffer, GetData and GetLen should reflect what was stored. For the thread wrapper, IsOpened should remain true after the callback returns and until Close is called.